In the Ignition Tank tweak, the local variable that holds the burn damage multiplier is called `removedMul`. The name has nothing to do with what the value is. That value is `1 + 3 * ignitionTankCount`, and it scales both the total damage and the damage multiplier of the StrongerBurn dot. This happens for new burns and for burns that get upgraded. Anyone reading or tuning the burn math can be misled by the name. It should describe the value clearly, and the behaviour must stay exactly the same.

The burn code computes `1f + 3 * ignitionTankCount` in two places. The first is where a new StrongerBurn is inflicted: it multiplies `sharedBaseDamage` to get `totalDamage` and is also passed as `damageMultiplier`. The second is `UpgradeExistingBurns`, where it scales the remaining damage of an existing stack, taken from `preUpgrade.damage / preUpgrade.dotDef.interval * preUpgrade.timer`, and is again used as `damageMultiplier`. The comment above the first site describes it as a per-tank burn multiplier. Even so, the variable is named `removedMul`, which suggests something being subtracted or taken away. That does not fit the code. The name is unclear, and it hides what the numbers mean.

I'll rename it to `burnDamageMul` in both scopes. Both are separate locals, so the rename is purely lexical. The formula, the `InflictDotInfo` fields and the log lines keep the same values. I thought about pulling the shared formula into a helper, since it is written twice. I'm keeping this change a rename only, so that it stays trivially reviewable alongside the other naming cleanups. Those include the `slowBuildUpDuration` typo fix and the renaming of `chronobauble` to `stunChanceOnHitCount` in the Death Mark tweak.

Neither occurrence leaks outside its block, so nothing else references the old name. No test should change its outcome. One check is worth keeping: with one tank and base damage 15, the new burn still deals 60 total damage with a multiplier of 4. Upgraded burns should keep scaling the remaining stack damage by the same factor.